The workflow designer can only open a workflow version from SYS_WORKFLOW, rename nodes and links, and save the drawing. A template's own workflow cannot be edited here, so new records keep running on whatever it already holds. Nodes cannot be added, and a node's settings cannot be seen or changed: its type, who handles it, which fields it may edit, which template a 传递 node passes to, the undo/back/redo permissions, reminders and time limit. I want to build and configure a template's workflow fully in this designer, and saving should reject a workflow that lacks exactly one start node.

Today ChildWorkFlow_Loaded reads only FW from SYS_WORKFLOW by WFID and warns with C_Report091 if no row is found. It parses the text into Entries, draws nodes and links, and maps each one through EntryOf. Selecting a single item lets T_Text edit its text, and B_Save composes the kept entries back into SYS_WORKFLOW.FW. The tables T, L, U, D and S are declared but nothing fills them, and no control reads or writes a node's settings. A template's WORKFLOW text, which new records run on, is never touched.

I'll make the target depend on TP. With TP = 2 the designer keeps editing the record's version in SYS_WORKFLOW. Otherwise it edits SYS_TEMPLATE.WORKFLOW by RID, and while that text is empty it starts from the version's FW so the user isn't handed a blank canvas. The missing-version warning then only applies when TP is 2. A single multi-statement reader brings back both texts plus the choice lists: the template's fields, all templates for the 传递 target, enabled users, departments and user groups. Saving to the template also sets ISFLOW to match whether any nodes remain.

For the settings I'll add one panel bound to the selected node. I won't write to the entry on every control event, the way T_Text does for the name. Instead ShowNode loads an entry into the panel and KeepNode writes the panel back when the selection moves away, and again before copying and saving. Copy needs this so the copy carries edits not yet written back. A Loading flag stops the kind-change handlers from clearing the lists while values are being put in. The stored formats must stay exactly as the flow code probably reads them. Users are stored as plain "id,id". Departments and groups are stored as a quoted SQL list. A code segment stores "=" as "@@@". Setting 2 holds either the field list (with "全部" winning if it is ticked) or the target template's RID, depending on whether the node type is 传递. When a combo has nothing selected, Choice returns the old value, so a stored value the lists don't contain is kept rather than wiped. Flag accepts both "True" and numeric text, and the time limit is reduced to an integer.

There are some edge cases. Text typed by users could break the entry syntax, so node names, link conditions and free-text settings are stripped of "|", "▲" and "△", and names and the NNF setting also lose "=". Save refuses a workflow that has nodes but not exactly one 起始 node; an empty workflow is still allowed and simply turns ISFLOW off. A new node from B_Add gets a GUID id and a default name, becomes 起始 if it is the first node, and is placed in the same rows-of-five grid used for unplaced nodes.

Other pieces need to exist. The XAML needs the panel and its controls (P_Node, CB_NT, CB_HT, CB_EM, LB_EF, LB_DP, LB_HV, T_HV, CB_RID, T_NNF, T_VD, the check boxes, P_Pass/P_Edit, B_Add). WorkFlowEntry needs GetSetting, SetSetting and NewNode, and the execute result needs to expose every result set as ReaderDataSet; I still need to confirm how each of these is shaped. The EM choice is matched on the last two characters of the stored value, so its items must be tagged to match.

Tests should pin down several things. A node's settings must survive load and save unchanged when nothing is edited, and each list must round-trip in its own quoting. A template with empty WORKFLOW must open its version and save into the template with ISFLOW set. TP = 2 must still write only to SYS_WORKFLOW. Zero or two start nodes must block the save, and separators typed into names or conditions must be removed.